The tax-category lookup and the supplier-name lookup each contain their own copy of the same logic: parse the entered code as an integer, query one row by that code, and return nothing when the input is non-numeric or unregistered. The duplication makes the two drift-prone and adds friction for further code lookups. Consolidate the shared behaviour while keeping both lookups' results unchanged.

Right now fnc税分類取得 and sub仕入先名表示 both declare an int, run int.TryParse on the incoming text, and on success call ModH1210MT_Main.gobjCommDB.fncGetRow with a fixed SQL and the parsed value, otherwise yield null. Only the SQL differs: ZEIBUNRUI by ZEI_CD returning ZEI_NM and ZEIRITU, and SIIRE by SIIRE_CD returning SIIRE_NM. I'll pull the parse-then-fetch step into a private helper that takes the SQL string and the raw code text, returning object[] or null exactly as before. fnc税分類取得 keeps its name and signature so its callers don't change, and becomes a one-line call with its SQL; sub仕入先名表示 passes txt仕入先.Text and keeps its existing null check for blanking txt仕入先名.

I prefer passing the SQL over passing a table and column name, since building SQL from names would be less clear and the existing :p0 binding stays as it is. Behaviour to keep: empty, whitespace or non-numeric text still returns null without touching the database, and a code with no row still returns null via fncGetRow, so callers' null handling is unchanged. Tests should confirm that a valid code returns the name (and rate for tax), that a non-numeric or unknown code gives null or a blank name, and that the parameter is still bound as an int.